When a slot machine's asset bundle fails to download, the machine scene stays stuck behind its loading overlay and the player cannot get back to playing. On Wheel of Fortune, free spins can also start before a late free-spin popup is closed, or run with the spin button live. Both need fixing, and the tests need a way to choose the game's random seed to reproduce these cases.

The test World always builds the GameServer.Game with a fixed new System.Random(7). That seed gives free spins on the 17th spin, but the WoF case where the level bar is empty and the popup opens late needs a different seed. So I'll add an optional seed parameter to World that defaults to 7, so existing tests keep their outcomes, and pass it through to the server. The machine tests' Open helper should forward its own seed so a single test can ask for another one, such as 45.

SLOTS_WWW_MAP currently sends both the */AssetBundles/ pattern and an ftp://127.0.0.1/ prefix to the local bundle server. The ftp entry probably does nothing the tests need anymore, and it makes the redirection harder to follow, so I'll keep only the AssetBundles mapping. I still need to check that no scene requests an ftp address. The effects test that used to expect LoadScene to stay visible after a failed download should now expect it hidden, which means LoadAssetBundle has to hide the overlay whether the request succeeds or fails. The new tests should check that the spin button collider stays off while the popup is open and during the free spins, is back on afterwards, and that no engine errors are logged.